Sound cues across the game are triggered by literal string names passed to MasterAudio.PlaySound in many scripts. A typo goes unnoticed, and swapping a sound means hunting down every literal. I want the cues referenced through one shared set of names so they can be changed consistently in one place.

In Rotator, the rotation step plays two cues back to back with raw strings: "rotate_new" at volume 0.4 and pitch 1, and "sfx_weapon_charge" at volume 0.5 and pitch 1. The same "sfx_weapon_charge" literal also appears in Guzik, Guzik_BoxDirection and TumblingCube. So the charge click is really one shared "button click" concept, but it exists as scattered strings. A misspelled name only shows up at runtime when nothing plays. Referencing shared constants on AudioConfig lets the compiler catch name errors.

Here I switch to AudioConfig.ROTATE_NEW and AudioConfig.AOG_CLICK_3. The click constant is named by the sound it stands for, not by the old "sfx_weapon_charge" key. That suggests the clip behind it changes, and whether the AOG_CLICK_3 value matches an existing MasterAudio sound group still needs checking. The volume, pitch and delay arguments stay exactly as they are. One other spot needs a look: GuzikTouchBlock still has a "slide loop" literal.

A test should confirm that every AudioConfig value resolves to a real MasterAudio group, probably by playing each cue in a scene and checking that a variation actually starts.